Scrollable menus reserve top and bottom margins for a header and footer, so their visible area ends up shorter than the screen. Remove the margin settings and make the visible area span the full screen height again, leaving the scrollbar hidden at startup as it is now.

Right now `SetupMasksAndScrollbar` sets `scrollArea.VisibleAreaLength` to `Globals.norvitiaPlatform.ScreenExtendsHeight` minus the public `marginTop` and `marginBottom` fields. Both fields default to 0, so only menus whose margins were set in the inspector or from code lose visible height. That is not the behaviour we want. The simplest fix is to drop both fields and use `ScreenExtendsHeight` directly. I considered keeping the fields and zeroing them everywhere, but I prefer deleting them: leftover serialized values would keep shrinking the area without anyone noticing. The doc comment also needs to stop mentioning margins.

When the fields go away, any code that assigns `marginTop` or `marginBottom` will no longer compile, so I need to search the project for those references. Prefab and scene data that stored values for them will probably just drop those values. The scrollbar part does not change: if `scrollbar` is not null, it is still deactivated. A test should check that `VisibleAreaLength` equals the screen extents height after setup and that the scrollbar starts inactive.